When I request an asset or a scene from an AssetBundle that has variants, the load never finishes. The bundle gets loaded and stored under its variant name, but the operation keeps waiting under the plain name. Variant-bundle assets and scenes should load the same way non-variant ones do.

In both the asset-load path and the scene-load path, the requested assetBundleName goes straight into LoadAssetBundle. Then an AssetBundleAssetOperation or AssetBudleSceneOperation is created for that name. The comment says downloading is asynchronous and loading dependencies is synchronous. The trouble is the name itself. The bundle is probably resolved to its active variant and stored under that name, while the operation polls under the unremapped name, so it never sees the bundle. The simplest fix is to remap the name once, near the top of each method, before calling LoadAssetBundle. Everything after that, including the operation, then uses the same key. I would rather do this in the callers than change each operation class.

A RemapVariantName helper has to exist or be added. Some things still need a look: does LoadAssetBundle remap internally as well, and does remapping an already-remapped name return it unchanged? Any unload path should probably use the same remapped key too. A test should request an asset and a scene from a bundle with an active variant and check that each operation completes and returns the right object. It should also confirm that non-variant bundles behave as before.